The battle grid is too wide: its rightmost columns reach past x = 14, where units get removed. A soldier or trap placed on those tiles disappears right away. The grid should end before that line so every tile holds a lasting unit.

OrthographicTilemapEngine lays out COLUMNS × ROWS tiles, currently 12 × 5. Each is TILE_WIDTH 2.2 wide from ORIGIN_X, tagged WalkingTable and named "x:y". MonsterBeh removes units past x = 14. With 12 columns, the last ones probably fall beyond that line, so a drop there creates a unit that gets removed. I plan to cut COLUMNS to 10 and note the x = 14 limit in the class summary. I'm not moving the removal threshold instead, because that line also governs attackers walking in from the right, and shifting it would change wave behaviour. Tiles named "10:y" and "11:y" will stop existing. Level data, drag targets or hero-tap code that refers to those columns needs a look.

A test should check that the number of WalkingTable objects equals COLUMNS × ROWS. It should also check that tile "9:4" exists and sits at y 2.35, the top row.